The sorted-area card authorization path, and its sibling path that checks capacity first, are hard to follow because the working names tell you nothing. The per-card collection that combines rows already stored for the device with the incoming batch is called "tmpDic2". The result codes from the hardware callbacks are "resultCode8" and "resultCode9", numbered as if they were in a sequence that doesn't exist. Anyone reviewing the merge or tracing a failed write has to reconstruct what each one holds. I want names that say what each one holds, with no change in behaviour.

In this handler, each card's stored CardAuthorize rows are loaded from the query result and grouped by CardNo in a dictionary called tmpDic2. The incoming batch is then folded into that same dictionary. A new card gets its own list. For a card that already exists, any entry with the same SDID is removed and the new entry is inserted at position 0, so its values lead the device record. Each group then collapses into one AuthorizeCardInfo64, and a flattened list of every value is taken for the capacity check before Msg0xCU5816033Handler clears the sorted area. The callback parameter for that call is resultCode8. The sibling handler does the same grouping under the same tmpDic2 name, and its Msg0xBL804056Handler callback takes resultCode9.

Nothing is broken. The trouble is that the names hide the intent. "tmpDic2" suggests a throwaway second dictionary, when it is the one structure everything downstream reads from: m_authorizeCardInfo and tmpAuthorizeList are both built from it. The numeric suffixes on the result codes add noise and suggest a relationship between callbacks that isn't there. I'm renaming the dictionary to mergedDic in both handlers, because it holds the merge of stored and new authorizations. The callback codes become areaResultCode and capacityResultCode, after the operation whose status each one carries.

I'm keeping this to a pure rename. I'm not restructuring the grouping code, even though both handlers repeat the same ContainsKey/Add/append pattern and could share a helper. Pulling that out would touch control flow inside nested async callbacks, and it deserves its own change with its own review. Using the same name in both handlers keeps them easy to compare side by side. I'm leaving the remaining "tmp" names, such as tmpInsertList and tmpCardInfo, alone for now to keep the scope narrow.

The main risk is scoping. C# rejects a lambda parameter or local whose name is already used by a local in an enclosing scope. So I need to check that areaResultCode, capacityResultCode and mergedDic don't collide with anything declared further out in these deeply nested callbacks, including any outer resultCode variables. Every occurrence has to change together: the declaration, both add-or-append blocks, the SDID replacement, the foreach, and the SelectMany. The compiler will flag any I miss, since the old names will no longer exist.

Other places still need a look. The rest of the sibling handler's merge block probably references tmpDic2 further down, past the part I've been reading. Any other processor that copied this pattern would benefit from the same names, but I'll only change those that are clearly the same logic.

Since behaviour must stay identical, a test should pin down the merge semantics rather than the names. Stored rows for a card are kept. A new entry with the same SDID replaces the stored one and ends up first in the list. An entry with a different SDID sits alongside the others. The resulting device record count equals the number of distinct card numbers. If such tests already exist, they should pass unchanged. If not, one covering the same-SDID replacement and its ordering would be worth adding.